Our GL integration can link to several ERPs, but Epicor Kinetic companies cannot be connected at all, so customers on Kinetic cannot pull their chart of accounts, balances, journals and budgets in. A Kinetic link should work like the existing ones: it lists the companies, fiscal years, books, budget codes and segments, and an integration run brings in the accounts, actuals, budgets, posted journal lines and base currency. A rerun must replace changed figures rather than add to them. Kinetic signs in with a company and an API key as well as a username and password, so a link must be able to hold those.

The tests build a link through a CreateLink helper that looks up an integration by its procedure name and calls CreateGLLink. That helper always passes "prospero" and "s3cret" as the client id and secret, which suits the OAuth-style ERPs it serves today. A Kinetic link needs the company code and API key in those two slots, so I am giving CreateLink two optional parameters that default to the old values. Existing callers stay as they are, and the Kinetic test passes "EPIC" and "KEY-1". That is cleaner than writing a second helper that repeats the integration lookup and the link-id assertion.

For fixtures I am adding a KineticCompany helper that writes the mock ERP responses: the company, fiscal year 2024, twelve monthly periods, the EUR base currency, two COA segments with their values and categories, a book, a budget code, period balances, posted journal lines through one BAQ, unposted manual lines through another, and a budget detail. It takes the rent amount as a parameter, so calling it a second time with a different figure simulates the ERP changing between runs. The amount is formatted with the invariant culture so the JSON stays valid on any locale.

Several details in the fixture are meant to catch real edge cases. The Department segment has an empty Abbreviation, so the segment list should fall back to its SegmentName. The Account segment has an abbreviation, so I expect "Acct" there. Account 4000 carries the category INCOME, which has no matching account-category row, and the integration should tolerate that. There is also a period balance with BalanceType 'S' and amount 99 on the same account and department as rent. The expected figure for period 1 is 1200, so that row must not be counted in the main book's actuals. The manual journal line is unposted. It is the only journal or balance line where department 10 appears, and segment02 should still get department 10 from the segment values. But period 2 for 6000/10 in MAIN must come out as zero.

That zero exposes a problem in the Figure helper. It runs a sum over period_data and passes the result straight to Convert.ToDecimal. When no rows match, the sum is DBNull and the conversion throws instead of returning a number. I am changing it to return 0 when the result is DBNull. That lets the test assert that nothing was written for the unposted line, rather than failing inside the helper.

The test itself has to pin down this sequence. The company list comes from GetGLItems type 2 on the link. After linking the entity, type 3 lists the fiscal years, type 0 lists the books and budget codes in the order MAIN then BUD24, and type 1 lists the segments. An integration run then returns 0 and produces the rent actual of 1200 and the budget of 1300 in period 3. It also writes exactly two gl_transactions rows tagged with integration_id 'KNTC' and registers EUR in the currency definitions. The integration code for the Kinetic procedure is still to be written alongside this test. The 'KNTC' tag and the table names the test queries are assumptions I need to keep consistent with it.

Finally, I rerun with rent set to 1250. The period figure must be 1250 rather than 2450. The debit sum across the KNTC transactions must also be 1250, which proves the journal lines for the entity are replaced, not appended.